Files in the order pages, including the order-list filter modal, carry `using` directives that nothing references any more. The unused imports create compiler/IDE noise and imply dependencies the files no longer have. Clean them up so each file imports only what it actually uses, without changing behaviour.

This filter modal file under DalleRio.Web.Client.Pages.Order.OrderList.FilterModal imports the StoreFilters.Helpers and StoreFilters.Options namespaces, DalleRio.Web.Components.Models.ComponentConsts, and Persistence.EntityClasses.OrderClasses. The file also still needs a look to confirm, but I believe none of their types are referenced. The base StoreFilters namespace and the PersistenceResources alias for Persistence.EntityClasses stay. The alias covers whatever persistence types the file uses through a qualified name, so the OrderClasses import is probably redundant. Dropping dead directives is preferable to suppressing the warnings, since the warnings are accurate.

The same sweep applies across the other order pages. In one of them the static Payments constant imports move to the top of the file rather than being dropped. The edge cases are name-resolution changes: removing a namespace could silently switch which extension method or same-named type binds, or break an unqualified reference. The real check is that the solution compiles cleanly with no new warnings and the filter modal still renders and filters the same way.